On the second search form, the Parties, Grantors and Grantees buttons and the Subdivision, Survey and STR buttons only show an "not available yet" message. Users have to type names into the lists by hand and cannot pick properties at all. These buttons should open the real party and property search dialogs. OK should bring the picks and the filters (blocks, lots, acres, quarters, notes, include-empty) back into the form, and Cancel should change nothing. The search should also use only the party lists for the tab in use: either Parties, or Grantors with Grantees. Today it sends every list.

In SearchViewModel2 every dialog entry point in the Dialogs region is a stub that calls ShowMessage with an Information icon. ShowGrantorsSearchView and ShowGranteesSearchView just forward to ShowPartiesSearchView. So the form's SelectedParties, SelectedGrantors and SelectedGrantees can only be filled by typing. SelectedSubdivisions, SelectedSurveys and SelectedTownships cannot be filled from the form's buttons, and neither can the Sd/Sv/Str filter fields. The landman SearchViewModel has the same stubs. Both forms need the same dialogs, so I want the plumbing to live in SearchViewModelBase and not be written twice.

My plan is to give the base class protected helpers. ShowPartiesDialog builds a SearchPartiesViewModel seeded with the three current lists and the target runsheet's party names, and hands it back only when OK closes it. The property helpers seed their dialogs with the current filter strings and the include-empty flag, and return the dialog on OK or null otherwise. The base also gets a Picked helper that returns the ticked rows, or the form's rows as they were when nothing was ticked. With those in place, each Show… method in SearchViewModel2 becomes short: open the dialog, return early on null, then copy the results back. The landman form can use the same helpers with its own holding criteria.

For parties, the three buttons open one dialog in different modes (Parties, Grantors, Grantees). OK returns all three lists, so I write all three back. I also switch PartiesSearchMode to match the button: Parties mode picks the Parties tab, and either of the other two picks GrantorGrantee. That way the user lands on the list they just edited. For properties, I write back the chosen rows through Picked and set the filter fields as one tuple, so blocks, lots, notes and include-empty (or acres and quarters for surveys and townships) always come from the same dialog result.

This creates a new hazard in criteria building. Today Parties, Grantors and Grantees are all filled from Named(...) whatever the mode. GrantorGrantee already records the mode, but the inactive lists still travel with it. Once the dialog can fill both sets, a user could pick parties, switch to grantor/grantee, and search with stale parties still attached. So I make each list depend on PartiesSearchMode and send an empty List<Party> for the lists of the tab that is not in use. The Subdivisions, Surveys and Townships lines stay as they are.

Edge cases. On Cancel, or when no dialog service is resolved, the helper returns null, and the form must stay exactly as it was. Filters and selections must not be half-applied. A property dialog closed with OK but with nothing ticked should keep the earlier selection, which is why I go through Picked and do not assign Chosen directly. A missing or unreadable runsheet must not stop the party dialog from opening; the helper shows the error and carries on. The seed lists may be null, so the helper has to handle that.

Tests should cover these points. Cancelling each dialog leaves every selection and filter unchanged. Each party button sets PartiesSearchMode as described. Criteria built in Parties mode carry empty Grantors and Grantees, and the reverse holds in GrantorGrantee mode. A property dialog with no ticks keeps the prior rows but still updates the filter fields. I should also check whether the views bind to the removed message behaviour anywhere. The landman form's BuildCriteria probably needs to merge its picked parties and properties once it has its own holding state.